With a paparazzi pepper owned, the tacorazzi comes into the ring one frame after the ring starts, whether or not the session's fight music is playing yet, and every launch calls it back to swoop in. So a plain tap before the opponent opens, or a first run whose opponent opens before the music starts, still sets off the photo machinery. That can probably spend a pepper with no photo taken and disturb the run on its way to the debrief. The tacorazzi should arrive only once the music plays, and only a launch on the photo should spend a pepper.

Right now the ring start does `pup.WaitToDo(...)` with a one-frame delay, then instantiates "MainCharEffects/Tacorazzi" whenever `paparazziPepper > 0`. Nothing there checks the music. The method that runs when the player lets go of the ropes clears `ropePhase1`, calls "LaunchBegin", and then always calls "paparazziPlease". That last call goes out even when the hero is not launching on the photo. The ring test works around the first half: it waits up to 5 frames for the tacorazzi and then steps a fixed 20 frames so the music is on. With one pepper it expects zero at the end.

The tacorazzi is there to fade the session's music out. So bringing it in before any music exists makes no sense, and a launch that is not a photo has no business calling it back. I plan to route the delayed spawn through a small method, `BringTacorazzi`. If `ropePhase1` is already false, meaning the hero has launched, it gives up. If `AudioController.GetCurrentMusic()` is null, it schedules itself again one frame later. Otherwise it instantiates the prefab. In the let-go path, "paparazziPlease" only goes out when `isPaparazzi` is set.

The tacorazzi itself could have waited for the music, or ignored the call when no photo is on. But the spawn site already knows the ropes phase, and the caller knows whether this launch is a photo. Gating at those two points keeps the tacorazzi's own logic as it is. It also means no tacorazzi object sits around in a ring that has already been left.

There are a few edge cases. A tap before the music starts ends the waiting loop through the `ropePhase1` check, so no tacorazzi appears late in the air. A Him opponent can open at frame 3 in a first run, before the music. A tap then is a perfect launch with `isPaparazzi` false. That run has to go all the way to the debrief and keep both peppers. A tap while the Bunny is still "normal" must be a plain launch: it takes `bodybuilding` off the opponent's health, leaves the pepper count alone, and stays in `GameState.Play`.

For the tests, I pull the prefab setup into a `TacorazziPrefab` helper. It loads the tacorazzi, adds a `MeshRenderer` and the `Tacorazzi` component, sets the puppet to `GameState.Multi` over Play and PlayAlternative, and sets two peppers. Two peppers, not one, so that "kept" and "spent one" both read as something other than zero. The existing photo test waits up to 30 frames for the tacorazzi and drops its fixed 20-frame step, since arrival now means the music is on. It then expects one pepper left. Two new tests pin the plain-tap case and the first-run open-before-music case. The second one asserts that no music is playing when the opponent opens, so it cannot pass by accident.

Other tests copy the same three lines that give the debrief page its `UIReactionGameState` with `GameState.Generic`. I move those into a shared `DebriefPage()` on `LaunchTest` and use it in the rift test here and in the shop, mission and debrief tests. The debrief-bound case in this file probably needs the same setup, so it is worth checking whether it should call `DebriefPage()` too. The rest of the rift test's setup stays the same.